The engine still calls CadFasterBridge.GetWorldOffset when it reads the model's world offset for 3D and 2D actors. The bridge's API has been reshaped around properties and new member names, so those calls need to use the bridge's current offset method. Otherwise the engine no longer builds against the reshaped bridge.

Right now, two routines in this part of CadFaster3DEngine start the same way. They zero fX, fY and fZ, then call CadFasterBridge.GetWorldOffset with the palette's active model, and it fills those three by reference. One routine works over the Geometry3DNodeKey/Actor3D dictionary. The other builds a Vector3 worldoffset and loops over the Geometry2DNodeKey/Actor2D dictionary. Elsewhere the bridge is moving to properties such as NodeIndex, LayerNameSets, Grids and LeafNodesByActor, and its setters are being replaced by assignable properties. The offset query keeps its method form under the name defineOffset, and takes the same model plus three ByRef doubles.

So the fix is only a rename at both call sites. The arguments and what happens after the call stay as they are. I considered wrapping the call in a local helper, but with only two callers that isn't worth it. I still need to check defineOffset's signature, especially that the doubles stay ByRef; if they don't, the offsets would silently stay zero. A test should confirm that 2D actors still get the model's real world offset, not zero.